Results of type Counter come out with an empty value element in the written result XML. Only the float flag ("0") and difference mode get reported. Counters should carry their value, written the same way integer results are, so consumers of the output can read what was counted.

Right now the value-writing code checks `this.Type == ResultType.Integer` and writes `ValueI.ToString()` before returning. It then handles `ResultType.Float` with `ValueF.ToString(cult)`. Counter matches neither branch, so its val element stays empty. The float flag already reports "0" for counters. That fits with treating a counter as a whole number, so the cleanest fix is to send Counter down the integer path by widening the early-return condition. I considered a separate Counter branch, but it would only repeat the integer code. Writing it through the Float path would be wrong, since the flag says it is not a float.

The current culture applies here too. That is fine for whole numbers, because no group separators are emitted. The comments describing Counter as "neither integer nor float" have to change as well, both near the flag and on the `ResultType` enum. A test should check that a Counter result produces float "0", difference mode, and a value equal to `ValueI`. It should also check that Integer and Float output stay unchanged.